The knockout trade ticket cannot show anything about the market paired with the ticket's market, such as its minimum distance. The code that loads the paired market has no way to read the ticket's ids or hand back what it finds. The ticket should show a loading state while the paired market loads, and then show that market and its minimum distance.

IKnockoutTradeTicketViewModel has no members today. The knockout action fetches the paired market by id, falls back to ConstructedMarketPO.Default when nothing is listed, and merges the details with the listed market through Mapster. None of that reaches the ticket through the interface. I want the action to keep working against the interface rather than a concrete view model, so the interface itself has to grow. It needs IsLoading, a read-only MarketId, and a nullable PairedMarketId because some markets have no pair. It also needs a settable PairedMarket typed as IMarketPO, which means importing the Market presentation-object namespace. MinDistance is a nullable decimal, since the market behind the row can itself be absent, as the new Minimum accessor shows.

Every implementation of the interface now has to supply these members, and that still needs a look. A test should pin down three things: IsLoading is true during the fetch and cleared afterwards; a missing paired market leaves PairedMarket as the default row; and MinDistance then stays null. It should probably also check that a null PairedMarketId triggers no lookup.